In the culvert rise and area lookup, the row counter over the shape table is called `nby`. The name says nothing about its purpose, which is to spot the first row read. Rename it so the "smallest entry" check reads clearly, without changing behavior.

The loop over rs1 keeps a counter. It is set to zero before rs1.MoveFirst(), goes up by one for each record, and is compared with 1 so that when rise1 is below the first row's rise, area takes that first row's area, the least one. The counter is also declared at the top of the method, next to arr_area and the other sentinels. Its only use is to mark the first record, so `nby` is misleading. A name like rowNum states what it holds. I could swap the counter for a boolean "first row" flag, but a rename keeps the logic exactly as it is and is easier to review.

Every use has to change together: the declaration, the reset before the loop, the increment, and the `== 1` comparison. Afterwards I still need to search the rest of the method, and probably the rest of the class, for any other use of `nby` so nothing still points to the old name. Behavior must not change. A test that gives a rise smaller than the first record's rise should still return that first record's area.